After a player wins on the 3x3 or 4x4 board, the empty cells still respond to clicks, so marks can be placed after the game is decided. Once a win is shown, no cell should accept a click until a rematch starts.

Today WinnerDisplay in both GameControler and GameControler4X4 lights the winning line and starts the WinnDelay coroutine, but it leaves the cell buttons as they are. Until whatever follows the delay takes over, any empty cell can still be clicked and gets a mark. The simplest fix is to set every entry of TicTacToeButton to non-interactable right at the point the win is displayed, in both controllers. I am probably relying on GameSetup to enable them again for a rematch, and I should check that it actually does. The alternative of guarding each click with a game-over flag would touch more places for the same effect.

In the tests, I extend the 3x3 row win with one more click on cell 5 and check that the grid still reads XXXOO.... For the 4x4 column win, I click cell 4 after the win and assert that its button sprite stays null.